The scene loading controller keeps its state in single-letter fields: `f` holds the delay before loading, `m` holds the optional loading message, and the static `d` holds the index of the scene to load. Anyone reading the startup, message display and launch logic has to trace each letter back to where it is assigned to learn what it means, which makes the flow easy to misread and risky to edit. I want these fields to have descriptive names so the code documents itself. The behaviour must stay exactly the same.

Today the controller reads two values from `GameState` when it sets up. One is a float from `__scene_load_timer`, stored in `f`. The other is a string from `__scene_load_message`, stored in `m`. The static int `d` starts at 1. It is overwritten from `GameSettings` when `keytag` is present, and clamped so it is never below 1. Later `d` decides whether to route to `%loadSavedScene` (when `#modeok` is set and `d <= 1`), and it is passed to `APIGateway.UnityStartSceneAsync`. `m` decides whether the default view or the message view is shown and supplies the TextMesh text. `f` drives the `runIn` delay and whether the message audio plays (at `f >= 5.0f`). None of this is hard logic, but the letters hide what each value is for.

I'll rename them to `loadDelay`, `loadMessage` and `sceneIndex`. The names match the `GameState` keys they come from and the API they feed, so the intent is plain. I'm keeping the types, access modifiers and static-ness as they are. `sceneIndex` has to stay static because its value must carry across instances of the controller, as `startup` does. A fuller refactor, such as turning the fields into locals or pulling the GameState reads into a helper, would touch behaviour around timing and scene reloads. That isn't the goal here.

Because these are private fields, the rename stays inside this class. I still need to check that nothing reaches `d` through reflection or a string name, though that seems unlikely for a private static. Every use has to change together. That covers the setup reads, the message branch and its `t.text` assignment, the clamping block, the saved-scene check, the `runIn` call and audio threshold, the debug log and the async load call. If I miss one spot, the build fails rather than the behaviour quietly changing. The exact comparisons must survive unchanged: `< 1` clamps to 1, `<= 1` for the saved-scene path, and `>= 5.0f` for the audio.

A test, or a manual check, should show that loading with no message launches straight away with the default view. A message with a delay below 5 should show the text with no sound, and a delay of 5 or more should play the audio. A `keytag` value of 0 or lower should load scene 1. With `#modeok` set and the index at 1, the saved scene should load instead.